Several public methods on the wing and mount managers have misspelled names: `CalConditionFullfill` and `CanUpgreadeNew`. The typos make these methods hard to search for and read as mistakes wherever they are called, including in the item manager and the wing upgrade page. The methods should be renamed to their correct spellings, and every caller should be updated so behaviour stays exactly the same.

Right now `WingManager` exposes `CalConditionFullfill` and `CanUpgreadeNew`, and `MountManager` has its own `CalConditionFullfill`. Nothing is wrong with how they behave. The wing version still returns true when there is no wing data, and it is still called after the wing list and wing data updates. Only the names are wrong. I'm fixing both managers together, to `CalConditionFulfill` and `CanUpgradeNew`, so the shared name stays the same across the two managers and readers don't have to keep two spellings in their heads.

This is a pure rename with no method bodies touched, so the risk is a missed call site. I know of callers in `ItemManager`, where the backpack refresh recalculates both managers, in `WingUpgradePage`, in both the manual and the auto upgrade paths, and inside `WingManager` itself. I still need to search the whole project for `CanUpgreadeNew`, because I haven't confirmed where it is called. I also need to check for string-based or reflective lookups and for UI bindings that name these methods, since the compiler won't catch those. A successful build plus the existing upgrade behaviour is the check. No new test logic is needed.